The department issues report fails outright for some departments and items. A department id above 32767 breaks the equipment list, and the issued-quantity total breaks whenever a quantity is fractional or larger than 32767. The report should load for any valid department and sum quantities correctly instead of erroring, so storekeepers can rely on it.

In `LoadEquipments` the session's `DepartmentId` goes through `Convert.ToInt16` even though it lands in an `Int32`. Any id outside -32768..32767 throws `OverflowException`. In the row loop, `_tqnty` adds `Convert.ToInt16` of each `QuantityIssued` string. A fractional value such as 2.5 throws `FormatException`, a value above 32767 overflows, and either one kills the whole report. The cause is simply the 16-bit conversion. Sibling pages (DeptIndentReport, DeptIssues, DeptStocks, LabEquipment) have the same pattern and move to 32-bit ids and double totals, so I'm matching that here rather than adding range checks.

The department id becomes `Convert.ToInt32`; a missing session value still yields 0. The total becomes `Convert.ToDouble`, so fractional quantities add correctly. `_tqnty` must be a double for that addition to compile, so I need to check its declaration and how the total is rendered, since it may now show decimals. A blank or non-numeric quantity will still throw. Tests should pin a department id above 32767 loading equipments, and quantities of 2.5 and 40000 summing to the right total.